The NMEA decoder carries its own knots-to-metres-per-second factor, which duplicates the knots conversion already used for auto-plot positions. Speeds from both paths should come from one shared conversion value, so they cannot drift apart and stay consistent.

Today NmeaDecoder keeps a private constant, KMetresPerSecondPerKnot, set to 0.514444444. When it decodes the RMC-style sentence, it multiplies the knots field (aFields[7]) by that constant before passing the speed to iGpsData.SetLocation. AutoPlotPosition already has KKnotsPerMetrePerSecond, 1.9438444924406, but it is private there. That leaves two hand-typed factors that are meant to be reciprocals, and they are written to different precision. I would rather convert through the single AutoPlotPosition value by dividing knots by it. I prefer this over adding a second shared constant, because the other one already exists. To do it, I widen KKnotsPerMetrePerSecond from private to internal so the decoder can reach it, and I drop the local constant.

The results change only in the last few decimal places, because 1/1.9438444924406 is not exactly 0.514444444. Any test that compares exact speed values probably needs a tolerance. An empty knots field still gives 0.0, and 0.0 divided by the constant stays 0. A test should decode a sentence with a known knots value and check that the metres-per-second speed equals knots divided by the shared constant, within a small epsilon. It should also check that zero or empty speed still yields 0.